Some spawned objects never get cleaned up. An object is destroyed only once it moves past the right edge of the screen plus a margin. An object that drifts off to the left after its lifetime has ended stays in the scene forever. I want it destroyed once it passes the left edge by the same margin, so stale objects stop piling up.

Right now the update checks only one exit. It takes the camera's half-width, orthographicSize times aspect, adds maxAlphaY as the margin, and destroys _currentGo when x goes above that. Nothing handles the mirror case. An object whose _lifeTime has reached zero and which ends up moving left leaves the screen and is never removed. The comment's "200 units" is not a number I can confirm from these lines, so I won't rely on it.

I'll add a second condition to the same if: _lifeTime is zero or less, and x is below the negative of that same bound. Tying the left check to an expired lifetime means objects that start or briefly dip off the left side during their active life are not culled early. I'll reuse the bound so both edges use the same margin. I'll update the comment too. A test should check that an expired object past the left bound is destroyed, and that a live one at the same x is not.